Cutting a folder and pasting it into another folder does not work properly in the connection tree. This goes for a cut from the tree and a cut from the explorer grid alike. The folder should leave its old parent node and show up under the new one straight away. The stored folder must also end up with the new parent. Today the tree works from what was on the clipboard, not from where the folder now stands. Dropping onto the tree has the same gap. Users reorganising their repositories should see the tree match what was saved.

Today the paste path snapshots the clipboard items into a list before a cut resets the clipboard. It then builds the tree update from those snapshot entities. Those entities are the folders as they were before the move, so they still carry their old ParentFolderId. The tree probably places or refreshes the node by that stale parent.

The drop handler, MoveToSelected, has its own copy of the move logic. It uses the return value of ContentManager.MoveItems as the added folders. But MoveItems, and CopyItems too, return only the entities that failed. So on a clean move, AddedOrUpdatedFolders is empty and the moved folder never gets added in its new place.

The root cause is that the content manager throws away what the adapter hands back. MoveItem and CopyItem await adapter.MoveFolder, MoveSecret, CopyFolder and CopySecret and discard the result. Those calls already return the entity as it now stands. For a move that entity has the new parent, and for a copy it has a fresh id.

I will make MoveItem and CopyItem return that entity. MoveItems and CopyItems will then collect those results and return the successful entries instead of the failures. Failures still go into the summary passed to HandleException, so the user still sees them.

I could instead patch ParentFolderId on the snapshot in the paste code. That would not work for copies, because the new entity's id is only known from the adapter. It would also leave the tree guessing.

The paste path should use the entries the move or copy returns. It should resolve them before the clipboard reset, in place of the raw snapshot. Then MoveToSelected no longer needs its own logic. A drop is just a paste of the dropped content, so it can delegate to PasteItems and share one code path.

Changing the meaning of the MoveItems and CopyItems return value is a contract change. Every caller that treated it as "failures to retry or flag" needs a look. The repository content test that asserted both calls return empty must now assert the opposite. CopyItems should return a single entry whose id differs from the source's. MoveItems should return a single entry whose ParentFolderId is the destination.

With partial failure, only the successes come back, which is what the tree needs. Any caller that wants the failed set will have to find it another way.

For the tree-level tests I want two cases. In the first, a nested folder "Web servers" under "Servers" is cut via the tree's CutCommand and pasted onto "Archive" via PasteCommand. In the second, the same folder starts under "Archive" and is selected in the explorer with ItemSelectedCommand. It is cut there, "Servers" is selected in the tree, and the explorer's PasteCommand is run.

Both tests should wait until the destination node has exactly one child folder and the source node has none. They should assert the child's name and check through adapter.GetFolder that the stored ParentFolderId is the destination's id. That pins the visible tree and the persisted state together.